In the multiplayer room-list test screen, the loop that builds one entry per room names each entry `list`. The class also holds the scroll view in `m_List`, so a reader can easily confuse a single room entry with the list that contains it. Each entry should get a name that says it is one panel. Behaviour must not change.

The loop creates a cPrefabControllerTestUIMultiplayRoomListDebug for each room and adds it to m_Panels. It instantiates the prefab through ResourceManager.InstantiatePrefabUI and hooks the entry to m_List with SetScrollView. After one yielded frame it calls Show and then places the entry at a descending y. The local is called `list`, yet it is one element. It sits right beside m_List, the real scroll view, and next to m_Panels, so the code reads as if it puts a list into a list.

Renaming the local to `panel` matches m_Panels and what the object actually is. Renaming the class instead would reach other code, so I keep to the local. The rename changes nothing else: the instantiate arguments, the one-frame wait and the 96-unit step stay the same. Related files give similar vague locals (`ab2`, `obj`, `b`) clearer names in the same way. No new test is needed; the existing layout behaviour, where the third entry sits at y = -192, should still hold.